The PayloadUtils class summary still says the has-run data file is unimplemented and that its members throw. The usage-monitoring work has since filled them in, so the comment misleads readers. Update the summary to match what the class does, and tidy the surrounding code.

The XML summary on PayloadUtils claims the has-run data file belongs to usage monitoring and that its members throw until that work fills them. That is stale: the write path now serializes hasRunData.HasRunDict with JsonConvert, indented, and hands the bytes to _fileSystemUtils.FileWriteAtomic, returning false on an exception. I'll rewrite the summary to list HasRunData.json beside LastScan.json, the Temp folder and the Outbox, and drop the sentence about throwing. A reader should see the real set of files the class manages.

While I'm here, that write call spells out System.Text.Encoding.UTF8 in full even though the file already has a using for System.Text, so I'll shorten it to Encoding.UTF8. I'll also remove a stray whitespace-only line left after the method's closing brace. None of this changes behaviour, so no new test is needed. Any existing test of the has-run write should still pass unchanged.